The engineering library editor models no longer compile. Their collection dialogs create the generic collection editor form under a namespace where the form is no longer found, and the form does not match the form model they build from Syrofen.Drawing.Control.Application. The method that returns the current element's engineering reference also fails to type-check against its declared result. As a result, the inlet capture curve, depth–captured flow curve and design length editors, plus the other collection dialogs, cannot be opened. They should build and behave as before, with the same help topics and the same form options.

Every collection dialog in this class follows the same pattern. It looks up a CollectionDomainFieldDefinition by name ("InletInflowCaptureCurve", "DepthCapturedFlowCurve", "DesignLengthCollection", and one more that uses help id "70006"). It wraps that definition in a Syrofen.Drawing.Control.Application.GenericCollectionEditorFormModel, sets a help id, and then creates a GenericCollectionEditorForm with both flags false before passing it to FormLibrary.ShowDialog. The form is fully qualified as Syrofen.Framework.Windows.Forms.Grid.Forms.GenericCollectionEditorForm, which pairs a model from the Drawing.Control side with a form from the older grid forms namespace. The form is not resolved there any more, so the class fails to build.

The fix is to use the form that sits next to its model, Syrofen.Drawing.Control.Forms.GenericCollectionEditorForm. The constructor calls stay the same: the model, then false and false. The help ids, the field definition names and the ShowDialog calls do not change, including the true argument and the owner window, which comes from AppModel in one method and from m_ApplicationModel in the others. I could add a using directive or an alias and drop the long names. However, this file and its neighbours spell the collection form type out in full, and the old namespace may still bring in other types. A using directive could then make the short name ambiguous, so keeping full qualification in place is the smaller and clearer edit.

The reference accessor is a separate compile error. It returns this.EngineeringLibrary.Element(base.ElementId), and the declared return type is Syrofen.Domain.IEngineeringReference. The Element call probably returns a more general element type now, so it needs an explicit cast to IEngineeringReference. The comment there explains that the lookup runs on every call so the read-only reference and source fields follow the current element ID, and that behaviour stays. The risk is that the cast throws if a library ever returns an element that does not implement the interface. I still need to check what the engineering library's Element returns for these libraries, and whether it can return null for an unknown ID. A direct cast passes null through, whereas "as" would also hide a wrong type, and I would rather see that failure.

Other files need the same change. The hydraulic engineering library editor model builds two collection editors, with help ids "60051" and "60050", and uses the old form type in the same way, so it changes alongside this file. The inlet library's editor model, InletLibraryElementEditorModel, refers to a "no inlet type chosen" state that the inlet type enum does not declare. That enum needs a None value, placed at -1 so it stays clear of the stored values such as DepthCapturedFlowType = 6, KerbUK = 100 and GratingUK = 101. I should also search the solution for any remaining Syrofen.Framework.Windows.Forms.Grid.Forms.GenericCollectionEditorForm references so nothing else is left on the old name.

For edge cases, the two constructor flags must stay false for every dialog, as the comment on the first dialog says is true across the class. No dialog should get a different help id by accident while these near-identical blocks are being edited. Mixed tabs and spaces in the indentation do not matter to the compiler, and I will leave them alone.

A test should confirm that each of these commands builds a GenericCollectionEditorForm of the Drawing.Control type, bound to the expected field definition and help id. If the UI layer can be stubbed, that is best checked through whatever ShowDialog receives. A second test should set an element ID and check that the reference accessor returns that element as an IEngineeringReference, and that changing the ID changes the result.